When the translator sends a command to the bot, it has no way to wait until a particular reply text arrives. We need it to keep collecting the bot's output until the expected reply appears or a time limit passes, and to log a visible warning when the limit passes, so timeouts stop going unnoticed.

Right now ftnGetBotResponse gives back whatever comes in within a timeout, and ftnBot_ComPortTransmit handles the port path. I want a function that waits for a specific response independently of transmitting. It should keep calling ftnGetBotResponse and add each chunk to a running string. The deadline is fixed once at the start, and each call gets only the milliseconds left before it, so the total wait never grows past intTimeOut. The loop stops when Strings.InStr finds strResponse or when the deadline passes. A late call may be given zero or a negative remaining time, so I need to check how ftnGetBotResponse treats that.

If the text still lacks the response after the loop, the function writes an orange warning through MyProject.Forms.GotATranslatorClass.WriteComms. The warning names strCommand and strResponse so the log shows what timed out. Either way it returns the collected text, so the caller can inspect partial output. Tests should cover three cases: the response arriving split across chunks, a timeout that returns the partial text and logs the warning, and a response that arrives right away with no warning.